When I edit a program in the program editor while that same program is running on the unit and press Set, the editor can fail with an exception instead of reporting that the save was refused. The save should be rejected cleanly: the status bar shows an error, the editor stays usable, and the program stored on the unit keeps its old steps.

In the program frame, buttonSet_Click calls readSave.SaveTo and then sets prgExists from myProgram.header.bStepsCount > 0. The read handler does the same after ReadFrom. Both assume myProgram is still there afterwards. When the unit refuses the write because the program is running, the save path probably leaves myProgram null. Dereferencing it then throws, so the user gets an exception instead of the error the save already reports. I will guard both places so that a null myProgram means prgExists is false. I could instead change the save path to keep the old object, but that code serves other mediums, so a local check at the two use sites is the smaller change. The delete handler probably needs the same review.

The test stores program 0 and starts it with eiStartProgNow. It then opens FProgramOne_Editor, changes the goal value of the first step to 77, marks the step edited and clicks Set. It checks that the status bar does not show the success message, that ProgramOne_Get still returns 55 for that step, and that nothing throws.